The nutrient constraints page of the recipe multiblend wizard is out of step with the shared batch-processing code it calls. The row snapshot call and the restrictions cell decorator have changed their signatures. This page, like its sibling batch-processing view models, has to be brought in line so that it builds again. Baseline snapshots and push-pull markers on the restriction cells must keep working as they do now.

Right now the view model loads BaseProcessingRows from the shared function and calls SetSnapshot() on every row with no argument. That snapshot is the baseline that later change tracking compares against. When it builds restriction cells, it passes the recipe's HasPushPullData to RestrictionsDecoratorArg under the named argument canApplyPushPullData. Both calls now miss the shared API. SetSnapshot probably expects a boolean, and the decorator argument is named hasPushPullData, which is the name the external constraints view model already uses. So the cause is plain drift from a shared signature change, not a logic bug in this page.

The fix is mechanical. I pass false to SetSnapshot, the same value the add-materials, material-constraints and generic batch-processing view models use, so all wizards take their baseline the same way. I still need to check what the flag means so I know false keeps the current snapshot semantics. I keep the local canApplyPushPull variable and only rename the named argument. That way the push-pull marker still depends only on row.Recipe.HasPushPullData. A test should confirm two things: that editing a nutrient constraint after load is still detected as a change against the snapshot, and that push-pull markers appear only for recipes with push-pull data.